While debugging this sequence, the value shown as the result bit at the start of the statement is wrong. It shows whatever RLOSlot held before, not the actual RLO on entry. The debug view should show the true starting result bit so users can trust it.

Right now the code takes the debug read of RLOSlot as a BOOL before it emits the BO statement that stores the RLO into that slot. The comment says this captures the result bit as it was when the statement started, but it gets that backwards. Until BO has run, the slot holds a stale value, probably left over from an earlier statement that reused the slot, or uninitialised if this is the first use. Reading it there reports the wrong bit. The fix is to take the DebugInfo.Read right after RLO2BROP is created and its operand set. At that point the slot holds exactly the entry RLO, and nothing before the jump or KGS_0 handling has changed it yet. I also need to correct the comment.

I'm keeping the read on the slot rather than finding some other way to show the RLO, because the slot is the stored copy that later code relies on. I'm assuming DebugInfo.Read ties to its position in the emitted sequence, so its placement decides what it sees. That assumption and any similar read-before-store patterns in related translators still need a look. A test should put the slot in a state opposite to the incoming RLO, for example slot false and RLO true. It should then check that the debug value equals the RLO on entry.